On the pet adventure panel, when a monster has three attributes, the three attribute slots can stay hidden if an earlier refresh hid them. This leaves attributes missing. Separately, triggering the mission-pet selector before adventure info has arrived throws instead of doing nothing. Both should behave sensibly.

In the branch for `result.monster_attribs.Count == 3`, the code fills sub-items 6, 7 and 8 through `onUpdateSonItem`, but it never sets their visibility. Other branches call `onUpdateState` with `UIStateType.Hide` on various indices. So if a previous result had fewer attributes and those slots were hidden, a later three-attribute result writes data into invisible items. I will call `onUpdateState(n, UIStateType.Show)` for each slot just before filling it. That keeps the show/fill pairing local and readable. The enable markers at 12 onward are already handled per attribute, so I am leaving them alone. It is probably worth checking whether the other count branches have the same gap.

The selector handler dereferences `adventure_info.id` to write `TD.val["PetAdventureId_InPetMain"]`. It does this before calling `UIHub.instance.LoadUI`. If `adventure_info` is null, that throws. I will return early without loading the panel, because the selector depends on that id. A test should cover two things. First, the three slots become visible after a refresh that hid them. Second, the handler with null `adventure_info` neither throws nor opens `SelectMissionPet`.